The create/convert toolbar code no longer lines up with the rest of the project. It refers to conversion kinds and a logging call by names that the enum and the logger no longer expose, so the project does not compile. The same mismatch shows up in the neighbouring action and user-control classes: callers, logger calls and resource-string lookups each use a different name. I want this code to use the names the project actually declares, so that it builds again. Each toolbar button should still start the same conversion, and failures should still be logged under the same message.

The class exposes getter properties that return conversion kinds for Word, Excel, image and text, using eActionConvert.FromWord, FromExcel, FromImage and FromText. Its ToggleAction switches on ActionToUpdate using those same names. Each case calls FileNotAvailableMessage on the main window and, if that returns false, calls the matching oMain method: ToWord, ToExcel, ToPPT or ToImage. Any exception is caught and passed to cGlobalSettings.cLogger_0.LogWrite with "cActionCreate:: ToggleAction: ", the exception and true. Those enum member names and that logger method no longer match what the code expects to call, so the references are what break.

I will point the references at the existing names instead of adding aliases to the enum or a forwarding method to the logger. Aliases would keep two spellings alive. The sibling files are moving to one set of names: they will call method_16 on the logger, whose name is unclear but is the entry point everyone will use, and they will call cActionCreate_0.ToggleAction and cResourceManager.GetString. So the getters return WordToPDF, ExcelToPDF, ImageToPDF and TextToPDF, and the switch labels match. Only the labels change. The case bodies, the FileNotAvailableMessage checks and the oMain calls stay as they are. The catch keeps the same message text and the true flag and only changes which logger method it calls.

The wider effort continues elsewhere. cActionConvert, ucAction_Tools, ucAction_Annotate and ucAction_Create get the same logger and method-name alignment. Any other place that still uses the old enum names probably needs a look too, since the enum is shared. A test should confirm the project builds. It should check that each getter returns the intended enum value, and that ToggleAction with each value reaches the matching oMain call only when FileNotAvailableMessage is false. It should also check that a thrown exception is logged with the unchanged message and not rethrown.